The comments in the bulk-operation options setters name the wrong operation properties. They say LambdaColumnInputExpression and LambdaColumnInputOutputExpression, but the code assigns LambdaInputExpression and LambdaInputOutputExpression. Anyone mapping options to operation properties is misled, so the comments should name the real targets.

In the two setters, the value is first stored in ColumnInputLambda or ColumnInputOutputLambda. Then a callback is added to ActionCallbacks, and that callback assigns the value to bulkOperation.LambdaInputExpression or bulkOperation.LambdaInputOutputExpression. The comment above the first assignment is meant to warn that the operation's property name differs from the options property. But the comments give names with "Column" in them, and those are not the names the code writes to. Someone searching for the names in the comments would not find the property that is actually set, so the warning points the wrong way.

The fix touches only the comments. Both names change to match the identifiers used in the lambdas. The code already compiles and assigns correctly, so I leave the assignments and the ColumnInputLambda fields alone. The point of the first comment still holds, because the options property and LambdaInputExpression do differ in name. Since nothing changes in behavior, there is nothing for a test to pin down.